If the account config request comes back with an error, the login screen just sits there and shows no dialog, so the player has no way to recover. Instead the game should show a "登录失败，按确定重试。" message whose confirm button asks for the config again.

Today a config reply carrying a nonzero errcode in AccountManager's config leaves U_Login up. No U_MessageDialog appears and the SDK panel never opens. The existing test even pins that dead end down, since it asserts there is no dialog. The TCP login path already handles a generic error by offering the retry dialog, and the new AccountJobTests case expects the same text and the confirm-to-sign-in-again behaviour there. So the config path should reuse that dialog and message rather than get its own special screen. Confirming should re-issue the config request, not skip ahead to the SDK.

I'll rewrite the test to check the dialog's content text and that U_Login is still present. It should also check that U_NorvelinSDK has not opened. The test should then click confirm and wait until the old dialog object is gone and a new U_MessageDialog appears. A fresh dialog is only expected because the retried request fails again, which proves the config request really is repeated. U_NorvelinSDK must still be absent after the retry.